The org lookup used by the host events screen is broken. It posts the ids to the wrong service base URL. It reads the reply as a single organisation, but the service sends back a list with one entry per known id. It also parses the body even when the call failed. The screen needs every organisation of the signed-in user, and a clear "no result" when the service fails, so it can fall back to the stored organisations.

Right now GetOrgsByOrgsIds serialises the ids as a JSON array and posts them to a URL built from ProductUrl, not from OrgUrl. That is odd, because OrgUrl is what the base constructor receives. The result is then deserialised straight into one OrgsDto without looking at the status code, so an error body turns into a half-filled object instead of a failure. The service actually returns one organisation per id it knows. A single-object return therefore loses data, and the new host events view model needs the full list to fill its organisation list.

My plan is to build the URL from OrgUrl, return null on any status other than OK, and deserialise into a List of OrgsDto. I keep null (and the existing catch) as the failure signal, not an empty list, so callers can tell "the service failed, use the local copies" apart from "no known orgs". The return type becomes IEnumerable<OrgsDto>, so IOrgsApiService changes with it, and every caller needs a look. The repository side probably needs a way to map and store the list. Tests should pin down three things: a list with several orgs comes back whole, unknown ids are simply left out, and a non-200 reply gives null without any attempt to parse the body.